The debit-note and payment tests are brittle. The payment form picks "efectivo" (cash) by its position in the payment-method combo, so any change to how that list is ordered picks the wrong method. The tests also run against whatever AFIP electronic-invoicing URL the earlier setup left behind. The tests should choose cash by its identity and talk to the local machine's service.

When the dialog handler meets a `modTesoreria.FrmPago`, it grabs the private `cbxFormaPago` combo through reflection and sets `SelectedIndex = 0`. The comment assumes index zero is cash, which only holds while the list keeps that order. If the list is ordered differently, the test pays with some other method and the assertions drift. The items are probably `forma_pago` entities. So I would rather find the one whose `id` is 1 and assign it to `SelectedItem`. That ties the choice to the record, not to where it happens to sit. I'm inferring that id 1 is cash from the existing comment, and that should be checked against the seed data. `First` will throw if that item is missing. That failure is clearer than silently picking something else, so I accept it.

The second problem is the AFIP endpoint. `ClsFacturaVtaTests.Facturar` and the `FillByfactura` path probably set or keep `modFiscal.AFIP_Fe_Param.Url`. I want the later note issuance to use the service on this machine. Resetting `Url` to Nothing right after each of those steps should do that, assuming Nothing means "use the default local service". That default still needs a look in `modFiscal`. A test should confirm that the generated payment has `forma_pago_id` 1 and that the notes are authorized without reaching a leftover remote URL.